The company info returned after login shows the short name where the full company name should be. Also, when log4net has no logger named "SystemLog", any attempt by this class to log an error crashes instead of recording it. Both should just work.

The company data is filled in a loop over the rows of the returned table, and it sets both info.shortname and info.comname from row["shortname"]. That looks like a copy-paste slip: comname should come from its own comname column, just as logo, paynum and paystatus each read their own column. The logger field is set with LogManager.Exists("SystemLog"), which returns null when no logger by that name exists yet. Every log call in a catch block would then throw a NullReferenceException and hide the first error.

I could add null checks at each call site, but that would only silence logging. Switching to LogManager.GetLogger always returns a usable logger, and log4net's configuration still decides where its output goes. The other operator classes have the same field and need the same change. A test should check that comname matches the comname column, and that logging still works when SystemLog is not configured.